In the charging box code, some local names and parameters are confusing. The category tab loop holds its button in a variable called `uIButton`, and the SMS `SetData` takes a single package under the plural name `smsPackages`. Rename these so they say what they hold, and leave behavior unchanged.

In the category setup loop, each id in `cates` that is present in `DicMappingCateId` gets a button. That button is activated, moved to last sibling, and for index 0 passed to `OnCategoryClicked` before the switch on the category. The local is named `uIButton`, which only echoes its type and reads like a typo. I'll call it `tabButton` because it is the category tab. It is used only within that `if` block, so renaming it changes nothing else. The first-entry selection, the unknown-id case and the gift-code case all stay as they are.

The SMS `SetData` gets the matching fix. Its parameter `smsPackages` is a single `SmsPackage`, so it becomes `smsPackage` at every use: the cache assignment, the `Telcos.Count()` bound and the telco name lookup. The callers probably pass this argument by position, but named-argument calls still need checking. No new test is needed. The existing tab selection and telco display checks should pass unchanged.